The test phone harness always runs the app with its stock config.json, changing only the server port. Tests therefore cannot exercise the app under a different configuration, for example another ApplicationType. I want tests to be able to set up a phone whose app configuration is adjusted before it starts, while existing tests that use the plain phone keep working unchanged.

Today the Phone class is sealed and has only a parameterless constructor. It picks a free loopback port with a TcpListener probe and keeps the server Process. It copies the app into the phone's folder, then rewrites app/Assets/config.json, replacing "127.0.0.1:8765" with the chosen port. Nothing else in the config can change, so any test that needs, say, a different ApplicationType has no hook. Duplicating the whole setup in a second class would copy the port probing and file copying, so I'd rather open this one up.

My plan is to unseal Phone and add a protected constructor that takes a Func<string, string>. It is applied to the config text after the port replacement, so an edit never has to know the port and the replacement can't undo it. The public constructor chains to it with an identity function, so current callers behave exactly as before. Keeping the new constructor protected means variants come from small subclasses with a meaningful name rather than ad hoc lambdas in every test. Dispose and the rest of the class need a quick check that nothing assumed sealing. A test should start a subclassed phone with an edited ApplicationType and confirm the app behaves accordingly, and it should confirm that the default phone's output is unchanged.